Profile tabs misbehave in several ways. When tabs are renumbered after a close or a rename, the app can hang if there is a gap in the numbers and the last tab is a saved search or has no number. Renaming a profile whose number has two digits leaves part of the old number in the tab text. A duplicate name with no number comes out as "Profile 0". The right-click menus on tabs and saved stories are never released. Renumbering should always finish. Tab text should stay clean for any number of digits. Names without a number should get a sensible next name. Menus should be cleaned up after use.

Both tab renumbering routines run the same loop. Each while pass sets toChange to true and walks every tab. A gap where a tab number sits above iNextTabNumber + 1 sets toChange back to false. After the pass, a true toChange breaks out. The only other exit is toContinueReOrg turning false, and that happens only when the last tab is reached through a tab that is not a saved search. So if the last tab is a saved search or has no number, and a gap exists that the pass cannot close, every pass finds the same gap. It renames nothing and starts again, and the UI thread never returns.

I don't want to add a pass cap here. A fixed limit would be arbitrary and could cut off a renumbering that is still making progress. The real sign of being stuck is that a pass changed nothing. I'll record iNextTabNumber at the start of each pass. If it hasn't moved by the end, I'll break out as well, because the next pass would see the same gap again. GetNewProfileNameForDupName has the same kind of loop, counting with iTab, so it gets the same no-progress check on iTab. The loops still run again whenever a pass made progress, so a real cascade of renames still completes.

That third loop also rebuilds a tab's text from the new name plus strExtratedInfo. It takes the suffix with Substring(9), which assumes a nine-character "Profile N" prefix. With "Profile 10", one digit of the old number is carried into the suffix. The tab text starts with its TabName, so I'll cut at dotNetNextHeadlines.TabName.Length. I'll do it before TabName is reassigned two lines later, since the cut has to use the old name's length. That holds for any number of digits and doesn't need a parse of the text. The saved-search rename elsewhere relies on the same rule of suffix after TabName.

Earlier in GetNewProfileNameForDupName, Convert.ToInt16 on the stripped name exists only to throw for names without a number. The catch logs the error. Then execution falls through with iTab still 0 and appends " 0", which gives "Profile 0". I'll keep the logging, but return from the catch through GetNewNameForDupName(strSelectedTabNameProp, true). As I read it, that is the path that hands out the next free "Profile" name and treats this as a name without "Profile". That means the fall-through no longer runs on the exception path. Whether TabName still gets set that way depends on GetNewNameForDupName, so I'll confirm it does that. I'll also fix the comments that describe the old fall-through.

The two context menus, the tab delete menu and the saved-story menu, are built on every right click and never disposed. Both handlers read menu.Tag to find the sender. Disposing straight away in Closed could probably tear the menu down before ItemClicked has been handled. So I'll hook Closed and post menu.Dispose with BeginInvoke, which defers it until the current message work, including the click, is finished.

Tests should cover these cases. Renumbering must end when the last tab is a saved search or has no number and an unclosable gap remains. A cascade of several gaps must still be renumbered fully. Renaming "Profile 10 (x)" must keep exactly " (x)" as the suffix. A duplicate name with no digits must get the next free Profile name, not "Profile 0". Picking an item from either context menu must still run its handler and leave no live menu behind.